The player tests set up their own scenery. The jump test builds its own platform, and the ladder test only checks that the climb ends somewhere between 5.6 and 6. So nothing shows that level one itself works. The tests should use the level as it is built: walk right to its platform and jump through it, and climb the ladder onto the floor at its top, land there and stop climbing.

Right now the jump test places its own "Above" platform at 1.4 high over the player and waits 5 frames. This only proves the one-way logic for a platform the test made, not the one level one actually has. The ladder test presses up for 150 frames and accepts a height between 5.6 and 6. That band fits a player hanging near the top of the ladder, so it never checks that he gets off. Level one now has a "Platform" floor to the right and a "Ladder Floor" whose top is at 6, with the Laddertop raised over it. So the tests can use the real geometry.

For the jump, I find the level's "Platform" and hold right for 144 frames so the player stands under it before jumping. For the ladder, I release up after the climb and wait 60 frames. Then I assert the player sits at 6.5 to two decimal places, that climb.canClimb is false, and that Behaviour.onGround is true. Those three checks together show he landed on the floor rather than stalled on the ladder.